Restoring a database backup placed in the RestoreSource folder under Resources/Datensicherung does not work on systems where the path separator is not a backslash. The path to the backup file is handed to the Firebird restore exactly as stored. The restore should find the file on any platform, report "Die Datenrücksicherung war erfolgreich", leave the source folder empty, and bring back the database exactly as it was when the backup was made.

In Module1 the Firebird restore adds its backup file by passing strBackupfileToRestore(0).ToString straight to a new FbBackupFile. That string probably has backslashes in it somewhere, either built in or carried over from earlier Windows-only code. On a system that uses forward slashes, Firebird then gets a path that does not exist, and the Try block around the call swallows the error. The fix is to turn every backslash into Path.DirectorySeparatorChar at that point. I prefer this to rewriting how the path is built earlier, because it is a small, local change and it does nothing on Windows. A backslash in an actual file name is rare enough that I accept the risk.

No test covers Restore yet, so I am adding one to DatenbankTests. It saves photo A, builds the RestoreSource folder, makes a real backup with Backup, and copies that file in as FV_BACKUP_20240101.fbk. It then saves photo B and closes FbCn and clears the connection pools, so the state matches program start. The test drives Restore through Mit_Meldungen, answering Yes. The last message must be the success text, and the source folder must end up empty. After the restore, Fb_erste_Verbindung must succeed and only photo A may remain. That proves the database really went back to the backed-up state.